Reloading the lobby makes the store menu's list of items wrong: after a reload, the store seems to pick up extra or stale tiles, so buying and the lists go out of step. After any reload, the store should show the same items as before.

In UIStoreMenu, after list.Reposition(), the loop appends every child of list.transform to StoreItemList, starting from index 0, and never clears StoreItemList first. When the lobby reloads and the menu repopulates, entries from the earlier pass stay in StoreItemList and new ones get added on top. Children that are probably still being destroyed can also be picked up. So the tracked items drift from what is really shown. I'll clear StoreItemList first, then collect only the last Counter children, starting at childCount minus Counter. That takes just the freshly added tiles. Rebuilding the whole list some other way would not help much while old children can linger under the same parent. One risk: if Counter is ever larger than childCount, the start index goes negative. That needs a look.

The test should pin down the reload path. In BuyingWithoutEnoughStarsShowsHowToEarnThenWithEnoughUpdatesTheLists, I'll record the tile parent's childCount, call lobby.Reload(), run a few frames, and assert the count is unchanged. The old tile reference may be stale after the reload, so I'll then look the tile up again under UIStoreMenu and continue the purchase flow from there.